The weather operational-area map layer and the ordinary operational-area layer each carry their own identical copy of the same wiring. That wiring tracks the view model from the DataContext, subscribes to its property changes, hooks the parent map's mouse moves and left clicks once a map is present, and forwards them to the view model as locations while editing. Any fix to that behaviour has to be made twice and can drift. Both layers should share one implementation of this plumbing and keep their own drawing. What each layer shows and how editing behaves must not change.

Right now WeatherOpAreaMapLayer derives straight from MapLayer and holds a VesselWeatherOpAreaSubViewModel and a MapBase itself. Its constructor sets the z-index, turns off hit testing, and on DataContextChanged moves the PropertyChanged subscription to the new view model and redraws. OnViewportChanged attaches MouseMove and MouseLeftButtonClick whenever ParentMap is non-null and differs from the stored map. The mouse handlers set ZoomLevel and MousePosition, or run MouseLeftButtonClickCommand with the location under the pointer, but only while IsEditing is true. OpAreaMapLayer has the same code almost word for word, for VesselOpAreaSubViewModel.

I'm moving this into an abstract generic base, OpAreaMapLayerBase<TViewModel>, constrained to a class implementing an IOpAreaEditor interface. The interface exposes IsEditing, ZoomLevel, MousePosition, MouseLeftButtonClickCommand and PropertyChanged. The base owns the DataContext tracking, the map hookup and the mouse forwarding. Each layer overrides OnViewModelChanged and Redraw. The weather layer keeps its own list of property names that trigger a redraw, and it keeps setting its z-index in its own constructor. The base constructor runs first and still turns hit testing off. _viewModel becomes protected so the Redraw overrides can read it.

I'm not building on the new MapToolLayer even though it looks similar. That class attaches on request, detaches again, and hands plain locations to abstract methods, which suits a tool that starts and stops. The op-area layers attach whenever a new map appears, never detach, and send input to a view model only while it is editing. The two lifecycles differ, so a separate base fits better.

Edge cases stay as they were. A DataContext that is not the expected type leaves _viewModel null and Redraw clears. If the map changes, the old one keeps its handlers, exactly as it does now. Redraw is virtual and is called from the base constructor's handler, but only when DataContext changes, so it cannot fire before the subclass is constructed. Both view models still need to implement IOpAreaEditor, and I need to check that the names and types match. A test should show that both layers still redraw on the same properties, and that mouse input reaches the view model only while IsEditing is set.